The Player class no longer compiles against the rest of the project. The UI pool's spawn method no longer hands back a Transform directly, so the places that pop up damage and heal numbers break. Other scripts also now call Player's dodge-window methods with a general RoleBase instead of an Enemy. Some call the dodge, QTE-speed and hit-stop setters without the trailing arguments. Player should accept these calls and keep the floating numbers, dodge windows, QTE speed and hit-stop working as they do today, so the build succeeds again.

Right now Player takes the result of DataManager.Instance.UIPool.SetSpawn and stores it in a Transform, then calls GetComponent<GetHurt>() on it. This happens in two places: the damage popup in the hurt path and the HP-add popup at the end of the heal path. SetSpawn no longer returns a Transform, but what it returns still has a transform. The smallest fix is to read .transform off the result at both call sites. The popup logic itself, SetImaNum on GetHurt, stays as it is. I should check every other SetSpawn caller in the project for the same break.

SetDodge and SetDodgeSuccess take an Enemy today. Callers now hold a RoleBase, probably code written against the base type. I could add overloads, or cast at every call site. Widening the parameter to RoleBase is simpler. Both methods use enemy.name as the key into CurDodgeEnemyInfos, and name works the same on RoleBase. The one place that needs the concrete type is where SetDodge builds a new entry and stores dodgeTargetEnemy, which is typed Enemy. There I cast back to Enemy. That cast throws if a non-Enemy RoleBase ever opens a dodge window, so I need to check that every caller passes a real Enemy.

Some callers leave off trailing arguments. I give dodgeR a default of 0 in SetDodge. I give isAdd a default of true in SetQTEAniSpeed, so a bare call adds to the speed. I give isStart a default of true in SetInterrupt, so a bare call starts the hit-stop. SetInterrupt is an override, and C# picks the default from the type the call goes through. A call through a RoleBase reference uses RoleBase's default, not Player's. So I need to check that the base declaration has the same default, or calls through the base type will either fail to compile or behave differently.

Existing calls that pass every argument keep their meaning. Names as keys are unchanged, so enemies with the same name still share one window. SetQTEAniSpeed still never goes below 1, and the boss still gets the raw input. The other scripts in the same build fix are separate compile repairs: enum-to-int and byte casts, and a namespaced GMGSDK call. They don't affect this class.

A test should spawn damage and heal popups and check that GetHurt shows the right number. It should open and close a dodge window through a RoleBase reference that is really an Enemy, and check that the success count and removal of the entry still happen. It should call SetQTEAniSpeed and SetInterrupt with the argument left off, and check that the speed is added and the animator is disabled.